When a detail or list screen shows a model whose property getter throws for certain values, the whole screen fails to build. One example is a delimited number read from a number that has never been set. The user gets an exception dialog and no screen. Properties whose value cannot be worked out for a given row should appear as blank fields or cells, and the rest of the screen should fill in as normal.

Today the field builder calls prop.GetValue(models[i], null) directly when it fills field.Shown. The list filler does the same for every column, through columns[i].GetValue(row, null). Some model properties compute their value in the getter, and a getter that cannot produce a value for an unset underlying field throws. Reflection wraps that in a TargetInvocationException, so one bad property stops the whole screen. Str already maps null to an empty string, so the simplest fix is a small static helper, Get(prop, row). It catches TargetInvocationException and returns null, and both the field and column paths call it instead of GetValue. I catch only TargetInvocationException, not every exception. Other reflection failures such as a wrong target type point to a real bug and should still surface.

A blank field built from a failed read goes through CreateInput like any other. Whether the field stays editable still depends on m_editable and IsWritable, so a writable computed property could get an empty value written back; that write-back path still needs a look. I leave the m_checkProp read as it is, because a check flag should be a plain boolean. A test should put a model with such a property on a list or detail screen and check that it renders with an empty cell. Alongside this, some form members become public so tests in another assembly can drive sign-on and the main form.